On the document property grid, several fields still have to be filled or cleared by hand, even though the project and the document class already hold the right values. The project's area and system should be able to become the document's area and system, with their descriptions. These fields, and the application requirement, should be clearable. A custom property backed by a value list should let the user tick one or more values. A correspondence that needs a reply should get its expected reply date worked out from its dates and the ageing days of its priority.

The property grid for the current view is backed by the first table of oDsDOCpropCommon. There is one row per field, told apart by FIELD_NAME, VIEW_ID and VIEW_TYPE. Each row carries a visible DEFAULT_VALUE and a DEFAULT_VALUE_INTERNAL that holds the id or code behind it. The form keeps its own ids alongside the grid: iAREACODE_ID, iSYSTEMCODE_ID and sAppRequirementCode. Every behaviour I need means finding a property row for the current view (iPropertyViewValue, iViewType) and writing both columns. So the first thing I want is a small lookup that returns that row, or null. A setter built on it writes value and internal value and calls AcceptChanges on the row. When the field is missing from the view, the setter does nothing. That matters because not every view carries AREA_DESCRIPTION or ORDER_SYSTEM_DESCRIPTION.

For area and system I rely on the existing search component. Get_ProjectArea and Get_OrderStructure are called with iOrderID, and I treat any return other than 1 as a failure with the returned message. An empty result is a quiet no-op. I take the first row. Its ORD_AREA_ID or ORD_SYS_ID goes into the form field and into the internal value of both the code and description rows. If a grid editor is open, its text is updated too, so the cell does not show stale text until the user leaves it. Failures are shown as a warning box, because the user just asked for this. The clear methods reset the form id to -1, or the code to empty, and blank both columns. The two validating helpers read the internal id back out of the grid and parse it into the caller's reference. If the row is absent or empty, the caller's value stays as it was.

For value lists, the custom property definitions are already loaded into oDsCustom elsewhere. I match on sPropertyFieldName and read CLASS_ID and CHAR_ID. Then I query CUSTOM_LOV_MSTR, ordered by LOV_VALUE. I considered a dedicated designer form. But a small dialog built in code, with a checked list box and an OK button, keeps this change inside one class and fits multi-select naturally. Items are pre-checked when their LOV_DISPLAY already appears in the comma-separated DEFAULT_VALUE. I wrap both sides in commas so that a partial name does not match. On OK, the checked displays and their LOV_IDs are joined with commas into the two columns. Cancelling leaves the row untouched. Errors are logged through oTools.ErrorLog, and a warning is shown only when the message is not blank.

The expected reply date only applies when iCalledForCorrespondence is 1. The REPLY_REQUIRED, AGEING_DAYS_PRIORITY and EXPECTED_REPLY_DATE rows must all exist. Reply counts as required when the internal value is "1" or the display is "Yes", compared without case. Zero ageing days means nothing to compute. The actual date arithmetic belongs to DocumentTools.GetCorrespondanceReplyDate. I pass it the order, the genealogy key, the mail direction in upper case, the ageing days, and the letter and issue dates, with empty strings when a row is missing. Only a non-empty result overwrites the field. This runs as a side effect of editing other fields, so failures are logged and not shown.

Other parts of the form are gaining related pieces at the same time, such as revision series and custom property loading. I still need to check that the grid's event handlers call these new methods at the right points, and that any existing callers use them correctly.

Tests should pin down the following. Selecting an area or system writes the same id into the form field and into both rows. Clearing leaves -1 or an empty string. A missing row is tolerated. Multi-select round-trips: reopening the list shows the earlier picks ticked. The reply date is left alone when reply is not required, when ageing days are zero, or outside correspondence mode.